When a recording schedule is built from the storage channel configuration, the per-channel download file type and network pass-through settings never reach the schedule. Only the audio flag does. The schedule should carry these settings too, so that downstream behavior reflects what the channels are configured for.

Today the schedule-building loop resets schedule.recordAudio to 0, clears puList, then walks each PU's channel list. For every GARNEMEX_NRUCFG_Storage_Channel it adds iChannelIndex to pu.channelList and sets recordAudio to 1 if any channel has bRecordAudio == 1. The channel's iDownFileType and iNetThrough fields are read nowhere in this path, so the schedule never picks them up. I'll reset schedule.iDownFileType and schedule.iNetThrough to 0 alongside recordAudio. Then, inside the same channel loop, I'll OR each channel's values into them.

OR-ing fits if these fields are bit flags or 0/1 values, which is probably so, given they sit next to the audio flag. The schedule then ends up with the union across all channels. If they are really enumerations, OR could mix values together, and I still need to check that. Resetting before the loop matters because the schedule object is reused; otherwise stale bits would carry over. A test should build channels with differing values and confirm the combined result. It should also rebuild with all-zero channels and confirm the fields drop back to 0.